The private helper that refreshes the work-order screen's header and view state is misspelled as "UpadteViewAsync". The same typo appears in the asset screen and probably in other places. The misspelling makes the method hard to find when searching and looks careless to anyone reading the code. The method should be spelled "Update" everywhere, and the app's behaviour should stay exactly the same.

In the work-order fragment, the private method UpadteViewAsync is called right after InItWOStatusAsync during the initial load. It is called again after the status spinner's selection is reset and in the branch that assigns _workOrder and calls wOPages.UpdateWO. It is also called after AddAssets returns a new WorkOrderVM. The asset screen has its own private method with the same misspelled name. That one is called after the attachment check during load and after the asset is deserialized from the "Assetmodel" extra. Each method is private, so a rename only needs to cover its declaration and the call sites in the same class. I'm renaming to UpdateViewAsync rather than something like RefreshView so the change stays a pure spelling fix that anyone searching for "UpdateView" will find. I'm keeping the Async suffix even though the method is void and synchronous, because dropping it would be a separate change.

Other screens may share the typo, so I need a project-wide search for "Upadte" to catch them all. Any string-based or reflection references also need a look. Since this is purely a rename, nothing new needs to be tested. A clean build is the real check that no call site was missed, and the existing load and refresh paths should behave the same as before.